The container-state check in the delivery helper is hard to follow because its variable names say the opposite of what they hold. The variable called `opposite` holds the container's current material, `matNrContainer` holds the other state's material, and the flags `existsMatNrFull` and `existsMatNrEmpty` have nothing to do with full or empty. The comment even has to explain that for a full container `matNrContainer` is the empty material. I want the names to match their meaning so the code can be read and maintained safely. The behaviour must stay exactly the same.

Right now `matNrContainer` is set to `c.MatNrEmpty` when the container is full and to `c.MatNrFull` otherwise, so it names the other state. `opposite` is set the other way round, so it names the current state. In the item loop, a match on `matNrContainer` sets `existsMatNrFull`, and a match on `opposite` sets `existsMatNrEmpty`. In effect, `existsMatNrFull` means "some item wants the other state" and `existsMatNrEmpty` means "some item wants it as it is". The later checks only make sense with that reading. When no item matches, the `ASK_BEFORE_DELIVER_EMPTY` parameter is active, the type is not "03" and the container is empty, the code sets the "other state" flag. The state question then comes when the other state is wanted and the current one is not. Nothing here is wrong in behaviour; only the names and the explaining comment are misleading.

I'll give the material variables their real meanings, so that `opposite` is the other state and `matNrContainer` is the current state. I'll rename the flags to `existsOpposite` and `existsMatNrContainer` and update every use: the loop, the fallback block and the final condition. I'll also rewrite the comment so it no longer has to warn about a name that lies. A smaller fix would be to only rename the flags, but then `opposite` would still hold the current material, which is the most confusing part.

The two `if` checks in the loop can swap order, because each sets its own flag. If `MatNrFull` and `MatNrEmpty` are ever equal, both flags get set, just as before. Every reference to the old flag names has to change together, or the rename could quietly change the logic, so I'll check each one. A test should pin down the current behaviour for both states. A full container where an item wants the empty material and none wants the full one should trigger the question. It should not trigger if any item wants the full material. The same holds with roles reversed for an empty container, plus the empty-container fallback under `ASK_BEFORE_DELIVER_EMPTY`.